The purchase receipt screen declares its document state, such as the return flag, invoice and order IDs, deposit and payment figures, tax-inclusive flag and grid column indices, in scattered spots of its code file, some of them between methods. As the screen takes on tax-inclusive price display, that state should sit in one place so the class stays readable and nothing is declared twice.

Right now `PurchaseReceipt` declares the column-index constants `INDEX_TAX_RATE` (12), `INDEX_TAX` (13) and `INDEX_EXPIRATION_DATE` (22) at the top of the class. It also declares the fields `mblnIsReturn`, `mstrPIID`, `mstrPOID`, `mblnExistPayment`, `mdecOrderDeposit`, `mdecDepositBalance`, `mdecTotalPaid` and `mintIsTaxInclusive` there. Two more, `mcolGoodsChose` and `mintOpType`, sit further down between `LoadTotalPaidFromDB`-era methods and `SavePI`. The class is partial, so I am taking these declarations out of this part and keeping them together in one declaration block of the class, probably in another part. The methods here still use them, so they cannot simply vanish.

The other part has to declare each of them exactly once. If it does not, the build fails on duplicate or missing members. Initializers must move with the fields. `mcolGoodsChose` needs its `new ObservableCollection<GoodsChoseClass>()`, or the grid binding starts null. The index constants need the same values, or the tax-rate, tax and expiration columns get addressed wrongly.

A check should confirm that the project builds. It should also confirm that a new receipt, a modified one and a return still load goods rows, tax figures and the paid total.